The block that writes the scanned document images to disk is noisy. Each of the ten image kinds (back, front, face, signature, IR and UV front and back, plain front and back) copies the image into its own throwaway local variable before saving it. That makes the section long and hard to scan, and it invites copy-and-paste mistakes when another image kind is added. I want this code simpler to read and maintain. The behaviour must stay exactly the same: the same files in the same folder under the same names, and the same image-name lines written to the pipe in the same order.

Right now, after a document is read, the code checks each image property on resultdata.Data one after another: ImageDocumentBack, ImageDocumentFront, ImageFace, ImageSignature, the IR and UV front and back images, ImageFront and ImageBack. For every one that is not null, it builds a file name in imageFolder from DocumentType, a fixed suffix and a timestamp, then assigns the image to a local typed as System.Drawing.Image. It calls Save on that local and writes an "image-name=" line to tw_PIPE holding only the file name. The locals do nothing. Each is assigned once, used once on the next line and never disposed or touched again.

So the need is readability, not a bug. Ten blocks, each declaring a uniquely named variable such as imageDocumentIRFront that repeats the property name, double the visual weight of every block. They also make it easy to save the wrong variable when someone copies a block. Calling Save directly on the property removes a line per block and leaves one pattern per image: check, build the name, save, report.

I considered folding the ten blocks into a loop over pairs of suffix and image. The repetition suggests it. But that reshapes the section more than I want for a cleanup, and the explicit blocks keep each suffix easy to find. Inlining the property access is the smallest step that removes the noise. It keeps the existing order of checks and pipe lines, which matters because the consumer probably reads the image-name lines in sequence.

The edge cases are about whether inlining changes what happens. The property is still read twice per block, once in the null check and once for Save, just as it was read once for the check and once for the assignment before. If a getter does work or returns a fresh object each time, the number of calls stays the same. No disposal is lost, since the locals were never disposed. The one thing I still need to confirm is the declared type of each property. If it is Image or a subclass such as Bitmap, Save with a string argument binds to the same method. If any property has some other type that was only implicitly converted to Image by the old assignment, the direct call could bind differently or fail to compile, so I will build and check. File naming, the timestamp format, the folder and the pipe output stay as they are, including the existing same-second overwrite noted in the comment.

Nothing outside this method should need to change. The variable imageFileName is still shared across the blocks and reassigned before each use. The comments in the first block about name uniqueness and the file-name-only pipe line still describe the code accurately, so they stay.

A test should pin the observable output. Feed a result with every image property populated and check that ten files appear in the image folder with the expected suffixes and ".png" names. Check that tw_PIPE receives ten "image-name=" lines in the same order as the blocks, each carrying only the file name. Then run it again with some properties null and confirm that those files and lines are skipped while the rest are unaffected.